The interop glue that fetches the managed object behind a native proxy (box plot dialog calls, CheckCommand subscription and removal, the various event-bridge Detach calls, and proxy release) adds a hard-coded 4 to the proxy pointer in every place. Module1 already defines where a proxy holds its managed object, but these call sites ignore it. If that layout ever changes, each copy must be found and fixed by hand, and one missed site would resolve the wrong handle. All of these call sites should take the offset from the single existing definition, with no change in behaviour today.

Every helper in this class that reaches from a native proxy to its managed counterpart does the same thing. It casts the proxy pointer to a byte pointer, adds the literal 4, reinterprets the result as a GcRoot pointer, and passes it to Module1.GetObject. The result is then cast to the expected managed type, such as BoxPlotMain, an EventHandler of CheckCommandEventArgs of BoxPlotObjectData, or one of the event bridges like ScatterPlotCheckCommandEventBridge or CalcValue2ColsEventBridge. The release path in the common proxy code has the same literal in its call to Module1.DisposePtr.

Module1 already records this exact layout fact as ManagedObjectOffset, a constant with the value 4 and a comment saying it is where a proxy holds its managed object. It is private, so code outside Module1 cannot see it, and that is probably why the number got typed inline at each call site. This leaves a dozen or so scattered copies of one layout fact. None of them is tied to the definition, and a bad edit to any of them would pass silently until a cast throws or the wrong object is disposed.

I want a single source of truth, and the least disruptive way is to make ManagedObjectOffset internal and use it at every call site. Another option is a helper on Module1 that takes a proxy pointer and returns the object, but the proxy parameters are many distinct pointer types, so that helper would need a void pointer or generic plumbing, and it would change the shape of each call. Another is a local constant in this class, but that just makes a second copy. Reusing the constant that already exists, with only its visibility widened, keeps each expression the same and removes the duplication. Since the value stays 4, nothing changes at runtime, and that is the outcome I want.

There are some things I will leave alone on purpose. The release routine also calls Module1.delete with a size of 8, which is the total proxy size, not the offset. It is a different fact, so I will not fold it into this constant. If the layout is ever revisited, that size may need its own named value, and I will note that it needs a look. The offsets used for native strings, which Module1 defines next to this one, are also a separate concern. The doc comments that say "4 bytes into the proxy" still read correctly, so I will keep them.

Beyond this class, the common proxy Release has to switch to the constant, and Module1 has to widen the constant's access to internal. After that I will search the project for any remaining "+ 4" pattern applied to a proxy pointer, because any copy I miss defeats the purpose. Nothing outside the assembly can reach the constant, and I do not expect any naming conflicts.

Because the value is unchanged, tests should confirm equivalence rather than new behaviour. A test should show that opening the box plot dialog through its proxy still gets the right BoxPlotMain and returns true only when the dialog result has a value equal to the expected one. Adding and then removing a CheckCommand handler through the proxies should leave the event with no subscribers. Detach on each event bridge should reach its bridge without an invalid cast. Releasing a proxy should dispose the same handle as before.